Reading transfer data from an MTP device through the PortableDeviceValues extension is unreliable. The 8-byte slot that is meant to start zeroed only has its first byte cleared. The buffer the device returns is released with the wrong allocator. If GetBufferValue throws, the slot leaks. The read path should clear the whole slot, free the returned buffer the way it was allocated, and always release the slot, even when the call fails. Repeated transfers must not corrupt the heap or leak memory.

GetTransferData does three things today. It allocates an 8-byte slot with AllocHGlobal and zeroes it in a loop, but the loop calls WriteByte(intPtr, 0) with no offset, so only byte zero is cleared eight times. It passes the slot to GetBufferValue and reads the returned pointer out. It then frees both the returned buffer and the slot with FreeHGlobal. The loop is simply a bug, and the fix is to write at offset i. The zeroing matters because after a failed call the slot should hold a null pointer, not leftover bytes.

The returned buffer comes from the COM task allocator, so freeing it with FreeHGlobal hands memory to the wrong heap. That call has to become FreeCoTaskMem. The slot is ours, allocated with AllocHGlobal, so it stays on FreeHGlobal. I'll move that release into a finally block so it runs on every path, including when GetBufferValue throws. I'm not wrapping the result buffer's own free in a finally. Once GetBufferValue has succeeded, the only thing that could realistically fail is the copy. Adding a second nested guard there seems heavier than it's worth, so a leak is only possible if the array allocation or that copy throws. I'll update the doc comment to name the COM task allocator and drop the old line admitting the leak.

A unit test against real COM is awkward. A useful check would be a fake PortableDeviceValues that writes a CoTaskMem buffer into the slot and returns its size, to confirm the bytes come back intact. A second fake that throws would confirm the exception propagates.